The remaining-time tip on a game accelerator download shows times about a thousand times too long. The size left is counted in bytes but divided by a speed given in KB/s. The estimate should come out in true seconds so users see a realistic countdown.

Today the code turns `gameAccelerator.Size` into bytes by multiplying by 1024×1024 and scaling by the unfinished fraction (1 − `finalPercent`). It then divides that byte count straight by `speed` and passes the result to `TimeSpan.FromSeconds`. The speed figure computed above is a KB/s value, so the units don't match and the tip is inflated by a factor of 1024.

The smallest correct fix is to convert the remaining bytes to KB before dividing. Rescaling the speed instead would mean touching the earlier computation, which probably feeds other display code. I leave the 1,000,000 fallback alone for the case where `gameAccelerator.Speed` is 0, and I update the comment to describe the KB arithmetic.

One thing still needs a look. The guard checks `gameAccelerator.Speed`, but the divisor is the local `speed`, so I should confirm the local value can't be 0 when the property is positive. A test should pin down one case: 100 MB at 50% done and 1024 KB/s should give 50 seconds.